Nothing checks that an event script can look up a villager's unique id from that villager's scene character number. This is the reverse of the existing character-id lookup. A regression test on e01's villagers should make sure scripts that branch on a villager's identity keep working.

The tests in this class already drive script extension functions against a field set up by GameHost.Field(). The lookup from unique id to scene character (_GET_VILL_CHARAID) has a counterpart, _GET_VILL_UNIQUE, which goes the other way, and I want that direction pinned as well. The fixture is e01's villager disposition: unique id 50 sits as scene character 64, and unique id 10 as 65. Passing 64 and expecting 50 shows that the function finds the right entry. A wrong or swapped mapping would return something else, probably 10 or nothing.

The call has to look like a real script call. I build a ScriptStack with 8 slots, set the position to 1, and push the character number 64. Then I push a stack index of 0 as the output reference and reset the position to 1. I call the function with an argument count of 2, a retry counter and a null context. The assertion reads slot 0 through Ref(0).GetInt(). No production code changes. The test sits next to the other villager checks in this class.